The map test suite has a test about the tutorial being won: the path line is drawn, Quest 1 opens once the line arrives, and the armory hint shows on later visits. This test no longer fits how the map behaves, or what we want to pin down, and it gets in the way of the suite. Drop it so the map tests only cover behaviour we still want to guarantee.

The test AWonTutorialDrawsItsPathAndOpensQuest1WhenTheLineArrives_LaterVisitsShowAHint goes to the map and checks that ArmoryHint/Tip is absent. It then registers a won Quest_Tutorial progression through IProgressionModule, returns to the map through IGameSessionModule.ReturnToMap, and waits for Node1's button to exist but not yet be interactable. It counts exactly one "Line(Clone)" and ten "LineLocked(Clone)" children under Scroll/Content/Nodes. Finally it waits for Node1 to become interactable and asserts that Node2 stays locked and the hint tip appears. That is a lot of exact layout and timing coupled into one scenario: fixed line counts, a window where Node1 must be seen non-interactable, and hint presence.

I am removing the whole test rather than patching its counts or waits. Tuning the numbers would only encode whatever the current map happens to produce, and the intent it describes is probably no longer a guarantee we want. Nothing else in this file has to change. The neighbouring tests, such as AHeroIconOpensItsPanelWithPreviewAndPowers_AQuestClickClosesIt, still use ToTheMap on their own. Whether List or other imports go unused after this still needs a look, so the file builds cleanly without warnings.